When a purchase-in (PI), a sale-out (SO) or a transfer is saved with two ordinary product lines and then reopened with 查看 from the stock document list (FrmStockForm), the view shows one row where there should be two. The two different products appear merged, so the reopened document no longer matches what was entered. Reopening a saved document should show every line it was saved with: two different products on separate rows, each with its own quantity. Users rely on that view to check what was booked into and out of stock.

The line entity carries an int Group, documented as "rows of the same product share a group". It has no initializer, so every line that never has a group assigned holds 0. Ordinary lines typed into FrmPutInBasic, FrmTakeOut or FrmAllocate probably never get a group set. When a document is reloaded for viewing, whatever groups rows by Group then sees two different products sharing group 0. It likely folds them into one row. That matches the symptom: one merged row instead of one per product.

The smallest fix that states the intent is to give Group a sentinel default of -1, meaning a plain line that is never merged with another row. I'll update the doc comment to say so. Lines that genuinely belong together still get an explicit group and keep their current behaviour. The other option is to hunt down every place that builds a plain line and set a distinct group there. That is scattered and easy to miss in a new form, and it would still leave 0 as a value that merges by accident. The default fixes it at the source. I still need to check that the grouping code skips -1, or at least never treats two -1 rows as one group. I also need to check that nothing treats -1 as an invalid index or relies on 0 meaning "no group". Documents saved before the fix probably still carry 0 in storage, and how they display needs a look too.

The test should drive the real screens. For each of the three forms, it picks the warehouse, plus the source warehouse for the transfer, and enters two lines. These are an existing product, quantity 5 at 12, and a second new product, quantity 3 at 22. It then confirms with btnOK. After that it opens FrmStockForm and keeps the rows whose TargetWAID is one of the two test warehouses, expecting exactly three documents.

For each of those rows, it selects the row, clicks btnView, and reads grdProducts from the dialog, skipping untagged rows. It asserts the displayed product name and quantity read exactly "[双行鞋]双行鞋 5" then "[双行杯]双行杯 3". That pins down both the line count and the order, and that the quantities are not summed.